When exporting a worksheet, the summed timespan values come out wrong or get skipped on machines whose regional settings use a comma as the decimal separator. Numbers in cells should be read the same way on every machine, so that export totals do not depend on the user's locale.

In the export trigger, for each row I take the cell next to the legacy cell, call Double.TryParse on its RawValue with the one-argument form, and add the result to sum when parsing succeeds. That overload parses with the current culture. The raw value is probably stored with a dot as decimal separator whatever the locale. So on a German-style system a value like "1.5" either fails to parse and is silently left out, or the dot is read as a group separator and gives 15. Either way the total is wrong.

I want to parse with CultureInfo.InvariantCulture and say the number style outright: NumberStyles.Float | NumberStyles.AllowThousands, which matches the default the short overload uses. That keeps signs, exponents and surrounding whitespace working. It also needs a using for System.Globalization. A test should give cells like "1.5" and "2,000.25" while a comma-decimal culture is active and check that the sum stays the same as under an English culture.